CurrentConnectionState gives hosts the wrong answer at several points. After a session ends it reports NotConnected, where hosts expect Disconnected; a freshly created control should also read Disconnected. Once Connect is pressed, before the client raises its own connecting event, it still returns the old state. While waiting to reconnect automatically, it keeps the last state. The property should match what the user sees at each step.

Right now the disconnect cleanup sets _connectionState to NotConnected and clears _isPreConnecting. CurrentConnectionState simply returns _connectionState. That causes two gaps. First, the property never reflects the pre-connect phase, when _isPreConnecting is set. Second, the reconnect branch only sets _isReconnecting and leaves _connectionState alone, so during the delay the property still says whatever it said before. I will make the getter return Connecting whenever _isPreConnecting is true. I will also set _connectionState to Disconnected in both the reconnect branch and the cleanup. This is better than updating _connectionState from every place that toggles _isPreConnecting, because the getter covers all of those places at once. I am also adding _isAutoReconnecting: set when an automatic reconnect is scheduled and cleared in the cleanup. Other code probably needs it to tell a deliberate disconnect from one that is about to retry, and I still need to check where it is declared and read. The cleanup comment mentions NotConnected, so I should look at whether it still fits.

The ShowWindow declaration looks unused, so I will drop it after confirming that nothing in the partial class calls it. Tests should check four things: a new control reports Disconnected; after Connect is clicked, the states raised go Connecting then Connected; the property reads Connecting during pre-connect; and it reads Disconnected both during the reconnect wait and after a session ends.